The alchemy windows each hard-code 4 as the top item rarity, both in rejection checks and in count-down loops over rarity buckets. If the rarity ceiling ever changes, these copies drift apart and can throw or silently skip a rarity. The top rarity should be defined once and used everywhere.

In this window, SetItem rejects an item whose rare equals 4. The filtering code seeds rareCounts for rarities 4 down to 0, counts the filtered inventory into it, and then scans from 4 down so the highest rarity with at least `left` copies wins. The other rarity-bucket windows repeat the same literal 4 in their dictionary seeding and scans. If the ceiling were raised, any copy left at 4 would skip the new top rarity in the scan. An item above the seeded range would make the increment throw, as the comments already warn. I want one named ceiling on Item, MAX_RARE, and I will refer to it from every site instead of editing literals one by one.

The comparison in SetItem stays an equality check and the loops stay inclusive down to 0, so behaviour is unchanged while MAX_RARE is 4. The sibling windows need the same replacement. The operation cost literals in the target menu get matching BASE_NUM constants in the same pass. A test should confirm that an item at MAX_RARE is still rejected and that the scan still picks the highest rarity meeting the required count.